The fog-position cleanup in MazeFogPosition does not reliably remove every child object. Depending on how many children exist, it either leaves some behind or fails partway with an out-of-range error. Clearing the fog positions should delete every child, whatever their number, so the object can be reset cleanly.

Right now DestroyPosition counts upward from zero over transform.childCount and calls DestroyImmediate on GetChild(i) seventeen times in a row within each pass. Every DestroyImmediate takes that child out of the hierarchy at once, so the later children move down an index and childCount shrinks while the loop is still running. The repeated calls look like an attempt to make up for skipped children by brute force. They destroy whatever has slid into slot i, and that only works for a certain number of children. With fewer, GetChild(i) runs past the end and throws. With more, the forward index plus the shrinking count still leave children in place.

The usual fix is to walk backward from childCount - 1 down to 0 and destroy one child per pass. Removing the last child never moves the ones at lower indices, so each index stays valid and every child is visited once. I'm keeping the Debug.Log of childCount as it is. A test should give the object zero, one, and many children, run DestroyPosition, and check that childCount ends at zero with no exceptions.